The NormeLio plugin's code is inconsistent in naming, and that makes it harder to read and maintain. Local variables use PascalCase (MD5Password). Some parameters and locals have one-letter names (s, r). Several API methods keep a throwaway local that only holds a request constant. Fields across the plugin classes mix PascalCase and m_ prefixes. Exception variables are caught but never used, which likely draws compiler warnings. The aim is a consistent, idiomatic style with no change in behavior. This is groundwork for later work on the plugin.

In the Api class, GetChannelInfo, GetChannelMetrics and UpdateChannel each copy a constant (GET_CHANNEL_INFO, GET_LIVE_CHANNEL_INFO, UPDATE_CHANNEL) into a local named request, then pass that local to SendPostRequest or SendGetRequest. The local adds nothing, so I will pass the constant directly. UpdateChannel has a local MD5Password, which reads like a field or type. I will rename it md5Password. TryParseResponse takes s and returns r. Renaming these to json and response makes the method's intent clear. It still deserializes the input, throws HttpParseException with the raw input if the result is null, and otherwise returns it. I will also add a blank line before the #endregion.

This has to be a pure rename. The methods must send the same query keys (u, p, game, channel) and hash the password the same way. UpdateChannel's silent catch around the MD5 call stays as it is. I am matching style here, not changing how errors are handled.

Other files get the same cleanup. Fields in NormeLioAuth and NormeLioMonitor change from PascalCase to underscore camelCase, for example _parent and _channelName. In NormeLioProps, m_Config becomes _announceUI. The unused h and w exception variables are dropped from the catch clauses. Each renamed field must be updated at every use, or the build breaks. After the renames I should search the project for leftover references. No new tests are needed beyond a successful build. Any existing API round-trip checks should behave exactly as before.